Three quest-sign problems need fixing. First, the quest cooldown timer is saved in whatever date format the device's culture uses. If the culture changes between sessions, for example from Korean to US English, loading the game fails or misreads the time. The timer should survive a culture change and still show about 12 hours remaining. Second, while the rating prompt is up, the sign never returns to idle once the cooldown ends. Third, a quest finished just before the player dies should add that run's distance to the lifetime total exactly once.

Today SaveTimers stores dateTimeQuestAvailable with a plain ToString(), and SetupSaveFiles writes DateTime.Now the same way, so the stored text follows the current culture. On load, DateTime.Parse reads it back under whatever culture is active then. A string written under ko-KR is not in a shape en-US parsing expects, so load can throw or give the wrong time, and the quest then opens or stays locked at the wrong moment. I'll write the timer with the round-trip "o" format, which does not depend on culture, in both places that write it. On load I'll switch to TryParse so an unreadable stored value no longer throws. In that case the value falls back to DateTime's default, which is in the past, so the quest probably just becomes available. I prefer this to pinning one fixed culture, because "o" keeps the full precision and round-trips the same value whatever culture is active.

The existing sign test gets a culture switch. It sets ko-KR before tapping the sign and finishing the run, and the stored string must still parse to about 12 hours ahead. It then switches to en-US, calls Launch, and asserts that dateTimeQuestAvailable is still 11.98 to 12 hours out and that questAvailable is false. The test must restore the original CurrentCulture in a finally block so other tests are not affected.

In Sign, the branch for "no quest available and none active" also requires !isRatingNow. While the rating prompt is showing, that branch is skipped entirely, so the check that plays WoodSign_Idle once DateTime.Now reaches dateTimeQuestAvailable never runs. I'll make isRatingNow guard only UpdateQuestTimer, so the countdown text is left alone during rating but the sprite and the expiry check still run. The rating theory will set dateTimeQuestAvailable to now, wait a little over a second, and expect state WoodSign_Idle before it taps RateUs_Btn. While I'm in Sign, the touch branch should raycast from touch.position rather than Input.mousePosition.

For the death case, my new test takes the quest, sets curScore to 100, and waits until questJustComplete is true. It then drops the player to -15 and waits for the death menu to reveal. It asserts that aTotalDistance and the saved aProgressTotalDistance both equal curScore. The name of that test says the run should be counted once, so the quest-complete path and the death path probably both add the run today. Where the total is added still needs a look.